Several WebVote pages read the `WebVote.docPath` setting in a way that probably does not build under how this project is compiled. Document upload, the document preview iframe and the open-document redirect should keep using the configured document folder, with the project building cleanly.

Right now the upload handler, the open-document redirect and the preview page all read `WebVote.docPath` through `System.Configuration.ConfigurationManager.AppSettings`. That class lives in the separate System.Configuration assembly, and this project probably does not reference it or target a framework that has it. One fix is to add that reference. But the smaller fix is to read the same key through `System.Configuration.ConfigurationSettings.AppSettings`, which comes from System.dll and reads the same appSettings section. It is marked obsolete, so I accept a compiler warning and change no configuration or project references.

Every place that reads the key changes the same way: the upload path built from `txtBuilding`, the base folder passed to `IsUnderFolder`, the `.pdf`-to-`.docx` redirect URL, and the iframe `tFilePath` on the preview page. If the key is missing, both APIs probably return null, so the `Replace` calls would fail either way. A test should check that uploads still land under docPath plus the building name and that the redirect URL is unchanged.